Our wpcap bindings misbehave in several ways. Calls that return text from the library, like the version, error and datalink name strings, can crash or corrupt memory. Captured packets come back cut off at the first zero byte. Sent packets go out as converted text instead of raw bytes. MODE_MON has the same value as capture mode, and the datalink listing function is misspelled, so it cannot be found in the DLL. Interface enumeration also breaks on device names that carry the "rpcap://" scheme. Packet capture and sending must be byte-exact and stable.

Several extern declarations for wpcap.dll return `string` or `String`: pcap_lookupdev, pcap_strerror, pcap_geterr, pcap_datalink_val_to_name, pcap_datalink_val_to_description, pcap_lib_version and pcap_next. When the marshaler sees a string return, it copies the native `char*` and then frees the original buffer, as if the caller owned it. libpcap owns all of these buffers. Some are static, some belong to the pcap handle. Freeing them is undefined behaviour and is the likely cause of the crashes. The fix is to return IntPtr and let callers read the text with Marshal.PtrToStringAnsi, which copies without freeing. I could try a custom return marshaler, but a plain IntPtr is simpler and matches how pcap_next_ex already hands back pointers.

pcap_next is worse than the others, because packet data is binary, not text. As a string it stops at the first zero byte, and ethernet frames are full of zeros, so every capture through it gets truncated. Returning IntPtr keeps the data in the library, and the caller copies caplen bytes out of the header with Marshal.Copy. The doc comment has to say the pointer stays owned by the library, so nobody tries to free it or keep it past the next call. pcap_sendpacket has the mirror-image problem. Taking a string means the UTF-16 text gets converted before sending, which mangles any byte outside plain ASCII. A byte[] parameter is passed through unconverted, which is what a raw frame needs.

Two constant and name fixes go with this. MODE_MON is documented as equal to MODE_CAPT, but monitor mode needs its own value, 2. `pcal_list_datalinks` is a typo, so the entry point cannot be found. Its native output parameter is a pointer to an int array that the library allocates, so `ref int[]` is also wrong. The correct signature is `ref IntPtr`; the caller reads `count` ints from it and then releases the array with the library's own free call, probably pcap_free_datalinks if it is bound.

Every caller of the changed functions now gets an IntPtr where it used to get a string, or must pass a byte[] where it used to pass a string, so it will not compile until updated. I still need to go through each call site and add the conversions. The interface enumeration code also needs work. The names it receives carry an "rpcap://" scheme before the device, so I strip everything before pcap_prefix before the registry lookup and the MAC queries. I also switch the registry access from CreateSubKey to a read-only OpenSubKey, and close the key afterwards. When the registry gives no Name value, I skip adding that interface to EtherInterfaceDictionary, so a null key doesn't throw there.

A test should send a frame that contains zero bytes and non-ASCII bytes, and check that it arrives byte-for-byte. It should capture through pcap_next and check that the copied length equals caplen. It should call pcap_lib_version and pcap_geterr repeatedly without crashing. It should check that MODE_MON differs from MODE_CAPT. Finally, it should enumerate devices whose names include the rpcap scheme.